The COM wrapper classes for server authentication, server user data and smart card layout can only be used through their concrete class types. None of them offers an interface, so callers cannot write code against an abstraction, mock these objects in tests, or create them the way imported COM types usually are created, by calling new on an interface. Each of the three classes needs a dispatch interface covering all of its members, with the same dispatch ids and marshalling. Each also needs a creatable counterpart that produces the class when instantiated.

Today ServerAuthenticationClass, ServerUserDataClass and SmartCardLayoutClass are ComImport classes. Their members are public virtual extern methods, each tagged with a DispId and MethodImpl InternalCall. As the class comment says, ClassInterface is 0, so .NET generates no class interface and callers reach the members only through the class itself. No managed interface type describes these members, which is why callers are tied to the concrete classes.

For each class I want to add an IDispatch-only interface: InterfaceIsIDispatch, with TypeLibType FDispatchable. It repeats every member with the same DispId and the same parameter marshalling. For a dispatch-only interface, the DispId decides which member gets called, not the declaration position. The existing classes already list DispIds out of numeric order, for example SetAuthTypeEx at 12 ahead of SendAntipassbackResultToTerminal at 4, and ServerUserData mixes decimal and hex ids such as 0x19, 0x18 and 30. I can mirror that order freely. The ids themselves must match exactly. The MarshalAs details have to carry over too: BStr for strings such as AuthorizedTime, PictureDataType, RFID and KeyData, and Struct for the object (VARIANT) payloads such as the finger, picture, iris and walk-through data. The byte Aid0 and Aid1 arguments of SetSectorLayout stay plain bytes.

No interface id for these types exists anywhere in the project, so each interface gets a freshly generated Guid. I want the doc comment to say so plainly, so nobody takes it for a registered id. The runtime may QueryInterface the live object for that id when it is called through the interface. I still need to check how the registered objects answer that before relying on the interface path for real calls.

To get the usual "new on an interface" creation, I add a second interface per class. It derives from the dispatch interface, carries the same Guid, and has CoClass pointing at the concrete class. I considered switching the classes to an auto-generated class interface instead. That would change the existing ClassInterface value 0 behaviour, and callers would still get no interface type they could name. The coclass pattern leaves the classes as they are and only adds types. The ServerUserData interface keeps the parameter names exactly as the class has them, including Iris in the second reserved slot of SetAuthTypeEx.

Each concrete class must also list its new interface as implemented. Otherwise the interface map cannot be built and nothing ties the two together. That means looking at the class declarations for all three. Other parts of the project are being tightened alongside this. The event handler delegates are gaining explicit BStr and Struct MarshalAs on their string and object parameters. This change should be just as explicit about marshalling.

A test should pin down, for each of the three classes, that the interface map covers every public instance method the class declares and no fewer. For each mapped pair, the DispId values should be equal and the per-parameter MarshalAs values should line up. That catches a typo in a hex id or a dropped BStr. The test should also assert that the coclass interface's CoClass attribute names the concrete class and that its Guid equals the dispatch interface's Guid. A theory over the three class, interface and coclass triples covers this without repeating code.